The delivery processor no longer builds against the updated core client library. The daemon owner type has a new name, the mutex wait call no longer accepts the argument names we pass, and the search for report IDs now returns a different collection type. The processor has to compile and run again against the new client, with the same connect, locking and delivery behaviour as today.

Today the DeliveryProcessor connects its CoreClient with OwnerTypeEnum.DaemonApplication. It calls WaitMutexAsync with an infinite timeout and the named arguments throwOnTimeout: false and bestEffort: true. It stores the result of ObjectFabric.SearchIdsAsync in a List<string>. After the client update, the owner type member is Daemon, SearchIdsAsync returns string[], and the named arguments to the mutex wait probably no longer match the parameter names. So I switch to Daemon and pass false and true by position, in the same order. That keeps the meaning: wait forever, never throw on timeout, best effort, and treat a null lock as "not acquired, retry later".

I could keep the List<string> by copying the array with ToList(). Typing the variable as string[] is simpler and avoids the copy. I still need to check how reportForSendingIds is used further down, because a Count call would have to become Length. MaintenanceProcessor needs the same owner-type and mutex-call edits, and ProcessOneReportWorker needs the owner-type edit. The real check is that the project builds. The mutex loop and the IsNull filter on DeliveryDate stay as they are, so reports with no delivery date should still be picked up.